Setting up an enemy's AI model goes wrong when the character already has a state selector: its existing selector and target-distance references get overwritten, probably with null, and the setup likely fails instead of keeping what is there. Even on first setup, the distance object is not reset to the AI's own position and rotation, so distances and angles may not be measured from the enemy. The enemy's search also never learns which distance object to update with its target's band. Enemies should keep their selector across repeated setup, measure from themselves, and get correct distance bands.

Right now aiModelInfo tests `iAiChara.IAi.enemyAiBase.iSelectAiState == null` twice, once to instantiate the selector and once to instantiate the distance object. After that it unconditionally assigns iSelectAiState1 and selectAiTargetDistance1 to enemyAiBase and reparents both. When a selector already exists, neither is instantiated. The existing references are then replaced by whatever those fields hold, probably null, and `iSelectAiState1.transform` would then probably throw. Also, only the selector gets its localPosition zeroed. The distance object keeps whatever offset and rotation it had after reparenting, so angles and distances from it are not taken from the enemy. Neither object has its rotation reset. Nothing hands the new distance object to enemyAiBase.searchManager, so the search cannot write the target's long, middle or short band into it.

I am merging everything into one guarded block. Both objects are created, assigned, parented under enemyAiBase's transform, and reset to zero local position and identity local rotation. The searchManager's selectAiTargetDistance is wired in the same place. A character set up again skips the block and keeps its existing pair. I considered keeping the two guards and just making the assignments conditional. A single block makes it plain that the pair lives and dies together. The later setInfo call relies on iSelectAiState being set, which holds on both paths once nothing overwrites it.

The test helper that builds an AI enemy needs some companion wiring as well: key mappings for the moves the AI states name, a facing controller, a resource search, and an AI weapon change. Otherwise the enemy cannot act on what the selector decides. Tests should pin down several things. The selector's parent should be enemyAiBase's transform, and both objects should sit at zero local position. A no-target enemy should keep its selector and roam. The band should follow weapon range, for example long 20, middle 10, short 5 in the test setup, with targets at 25, 14 and 4 landing in long, middle and short.